The scene-building code has two separate helpers that set a component's serialized or private fields by name. Popup and menu construction uses a popups helper, while the main `BaseScene` builder uses its own local `Wire` routine. Both do the same job, so any fix to how a field is looked up or reported has to be made twice, and the two can drift apart. I want a single shared way to assign these fields across every scene-building file, with the same lookup and failure behaviour everywhere, and every existing assignment kept.

Right now the popup builders in this file (`BuildPopupsWindow`, the generic and notification popup builders, and the voucher and feedback setup) push values into components through `PopupsKit.Set`. Some values are references such as `state_1`, `popupIcon` or `mailer`. Others are plain values such as `canRefuse`, `hasAd` and `Type`. The menu and settings file does the same thing through `PopupsKit.Set`. The UI-manager, top-panel and Jeeves files in the same partial `BaseScene` do it through a local `Wire` method, which is why one of them imports `System.Reflection`. So there are two reflection-based setters with one purpose, and which one is used depends only on which file the call sits in.

The duplication is the real problem. If one of them searches different binding flags, handles inherited fields differently, or treats a missing field by silently ignoring it instead of throwing, a typo in a field name fails in one file and passes in another. These names are strings with no compile-time checking. Several are unusual and must match exactly, such as `_jeevesPotrait`, the capitalised `Type`, and `BossTimerTxtHolder`. I want one place that decides how such a name is resolved.

I'm putting the shared setter on `SceneKit` rather than keeping `PopupsKit.Set` or widening `Wire`. `SceneKit` is already the general toolkit every one of these files calls for `Ui`, `Text`, `Image`, `Sprite` and `Button`. `PopupsKit` is about popups: windows, modals, labels and button labels. Field assignment has nothing popup-specific about it, and the menu and Jeeves code would otherwise depend on a popup helper for a general task. `Wire` is tied to `BaseScene`, so nothing outside it could reuse it. The call shape of target, field name and value stays the same, so every call site changes only its receiver. `PopupsKit.Button`, `ButtonLabel`, `Modal`, `Label` and `Window` stay exactly where they are.

The values passed cover quite a range: `GameObject`, `Image`, `TMP_InputField`, a `Mailer` component, sprites, and also `bool`, `float`, `int` (`totalPages`), `Vector2` and whatever type `Type` has. The shared setter must box value types and assign them without conversion surprises. It must also find private fields, since several of these names are clearly not public members. I should check how `PopupsKit.Set` and `Wire` currently behave on a missing field and on a field declared on a base class. The unified version should at least match the stricter of the two, and probably throw with the component type and field name so a misspelling is obvious when the scene is built.

Beyond this file, every `Wire` call in the other `BaseScene` partials needs moving over, along with the menu, settings, help and achievement-button calls that use `PopupsKit.Set`. Once nothing references them, I can delete `Wire` and `PopupsKit.Set` and drop the now-unused `System.Reflection` import. I'll search the project for any remaining callers before removing either one, since further files likely use them too.

A test should build the popups and check a sample of fields on the resulting components. Good candidates are `state_1` and `state_2` on a `PopUpWindow`, `canRefuse` and `hasAd` matching the spec, `InputTxt` and `mailer` on the feedback popup, and `askAgainToggle` and `Type` on a notification popup. The test should cover both reference and value-type assignments. A second test should pass a nonexistent field name and confirm it fails loudly rather than doing nothing.